The report pages in the CarpaClient.Report namespace still use the old shared namespaces CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those types, such as LimitUtils and OperatorLimit, are now meant to be used through CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. Until every page uses the new names, the reports mix two naming schemes, and they will not build once the old namespaces are gone. This page needs to use the new namespaces throughout. Its behaviour must stay the same: permission checks 314, 315 and 403 should gate the same buttons and fields as before.

This report page imports CarpaClientCommon.Common, CarpaClientCommon and CarpaServerCommon.Proxy. In several places it also writes out CarpaServerCommon.Proxy.OperatorLimit.Query in full when calling LimitUtils.Limit. Those checks gate the detail view on right 314, the month comparison on 315 and cost visibility on 403. DoBeforDataBind uses the same numbers to show InPriceAnaly and MonComp and to enable Detail. DoCostLimit masks price and amount fields when 403 is missing.

The need is a namespace move, not a logic fault. The shared client types now live under CarpaClient and CarpaClient.Common, and the server proxy types live under CarpaServer.Common.Proxy. The sibling report pages are being moved the same way. This page has to follow, or it will stop compiling once the old names go. So I am changing references only. Every permission number, flag argument (1 in the checks that block an action, 0 in the visibility checks) and control name stays as it is.

I could just swap the using directives and shorten the qualified references to plain OperatorLimit. But this page spells out the full path, and the other pages keep it too, for example CarpaClient.Common.LimitUtils.Limit. So I will keep fully qualified names and only change the prefix. That keeps the edit mechanical and easy to check, and it avoids any new ambiguity between same-named types that may exist elsewhere.

One catch: using CarpaClient.Common already appears further down the import list. Once the first import is renamed, it appears twice. C# probably allows a repeated using directive with at most a warning, but I should look at how the build treats warnings before leaving the duplicate in. The other pages have the same duplication, so they need the same check. Because the page lives in namespace CarpaClient.Report, names such as CarpaServer.Common.Proxy could resolve against an inner CarpaServer namespace. I should compile to confirm the intended types are picked. Other files still import CarpaClientCommon.CommonPages and CarpaServerCommon.Proxy.Operator and similar sub-namespaces. Those are outside this page, but I should make sure nothing here depends on them.

Testing should confirm the page builds with no remaining CarpaClientCommon or CarpaServerCommon references. It should also confirm behaviour is unchanged: a user without right 314 gets the error and the disabled Detail button, without 315 the MonComp button is hidden, and without 403 InPriceAnaly is hidden and the cost fields are masked. Users who hold each right should see what they saw before.